The block monitor drops data when a block property has no value. If a string such as Recipe is null, the data tree stops at that property, and every property after it, such as Mode, is missing. The date branch also assumes every value is a DateTime. And when the namespace check fails, the form still opens with a timer interval of 0. The monitor should show every property of a block, with an empty value where there is none, and should keep its configured interval.

In the node-building method, the non-date branch calls pi.GetValue(entity).ToString() directly. A null string therefore throws, and the surrounding catch returns the node with only the children added so far. Every property after the null one disappears. The fix is to use a null-conditional ToString, so the node shows just the type and name with no value text. I prefer this to catching per property because a null value is normal data, not an error. The date branch casts to DateTime. Going through IFormattable with the same "yyyy-MM-dd HH:mm:ss" format and a null provider keeps the output for DateTime, and probably also covers other formattable date types that the branch's condition lets in. I still need to check what that condition matches.

In the constructor, TimerInterval = Interval is the last statement inside the try. So when the LTM or MTL namespace yields no classes, or any earlier step throws, the form opens with an interval of 0. I want to assign it right after InitializeComponent, before the try, so the form always carries the interval it was given. The comment about a failed check then needs rewording: it should say 监听 refuses to run in that case, rather than that the interval stays 0. I should confirm that the listening path really checks this.

The test should write a ProcessDataReportBlock with Recipe set to null, press btnExecute, and assert three children in order: Count 3, an empty Recipe, and Mode 0:Manual. The update code elsewhere is also changing to keep separate event and data root counters, and a fake packet with both a bit and an index is being added. The combo box test therefore has to expect ProcessDataCheck in the address list.